Braking can feel inconsistent: within a single update the car can decide it is braking for one part of the speed calculation and not braking for the other. This mixes the brake rate with the throttle target, or the reverse. Each update should make one braking decision and apply it to both.

Right now the update asks `input.NeedBrake()` twice in a row. The first answer picks `change` (either `brakeDeceleration` or `acceleration`). The second answer picks `target` (either 0 or `input.GetThrottle() * top`). If the two calls can return different values, the car gets a mismatched pair. For example, it could ease toward zero at the acceleration rate, or toward throttle speed at the brake rate. I still need to look at how `NeedBrake` is implemented. It could read live input, or it could consume or toggle state when called. Either way, calling it twice in one update means two separate decisions.

The fix is to read `NeedBrake()` once into a local boolean and drive both choices from it. I am not adding caching inside the input class, because that would change behaviour for every other caller, which I haven't checked. The force formula stays the same, and so does the clamp of `target - forwardSpeed` to the range -1 to 1. A test should use a stub input whose `NeedBrake` returns true and then false on later calls. It should confirm that the applied force uses `brakeDeceleration` together with a zero target, and that `NeedBrake` is called exactly once per update.